On the activities screen, if I type a new name into a row's first cell, then click straight into the hourly cost cell of the same row, type a cost and press Save, the saved activity does not reliably end up with both values. Each value typed in a cell should be kept when I click into the next cell, and Save should store the name and the cost together. Editing several fields of a row one after another with the mouse is the normal way to work, so losing the first edit is a real problem.

Today the grid screens are built from a GridControl that sits over a DataGridView. Typing into a cell goes through a TextEdit whose inner TextBoxMaskBox holds the text. The existing activity test only edits one cell (column 4, the associated resource type) and then saves, so it never exercises leaving one editor and entering another. When the user clicks a different cell, the text box loses focus first and only afterwards does the clicked cell become current. The pending value of the first editor probably gets dropped or overwritten in that order of events, rather than being pushed into the row before the grid moves on. I still need to look at how the wrapper reacts to the editor losing focus and to the current cell changing, to find exactly where the value goes missing.

I want the fix in the shared grid code, so that leaving the editor by any route commits what was typed. Patching only the Attivita screen, or committing only when Save is pressed, would not help, because by the time Save runs the first value may already be gone and the second edit has replaced the active editor. The focus-loss and cell-change handlers need to agree that the old editor's text is written to its own cell, never to the newly current one.

For the test I start from a stored Attivita with nome "Controllo" and costoOrario 40. I write "Richiamo" into column 0 of row 1, then copy the order of a mouse click: select the DataGridView so the editor loses focus, set the current cell to column 1, and run Application.DoEvents so queued focus handling happens. Then I write "45" and press bbSalva. Reading the object back must give nome "Richiamo" and costoOrario 45. That shows the first value survived the switch and went to the right column.

Opening the activities tab (show the form, press bbAttivita, find gridControl1 on the selected tab) is now needed by two tests. I move those steps into a small static helper and have the existing resource-type test call it too, so its behaviour stays the same.